In the test scene, the money HUD carries only its background art. The HUD's pop-up effects are never set up: the dollar amounts, the "+1 minute" bonus notice and the "you struck" message. Game code that spawns those pop-ups has nothing to spawn, and a test cannot see that the one-minute bonus announces itself. The HUD should come with all its pop-up effects, each of which clears itself after a short time like the other effects do. A test should then be able to see the "+1 minute" pop-up appear when the Bonus is touched.

The setup builds the "MoneyHud" object with only a DollerPower_BG and art. The emitter that owns the pop-up prefabs (doller10 through doller100, minbonus, youstruck) is never added. Prefab fields get filled by Prefabs, which uses reflection to set each public field to a blank object made by Fx. Fx is given a life of 2 for names that start with "explosion" or "doller", or are "ring" or "ft", and 0 otherwise. With that rule, minbonus and youstruck would be made with life 0, so they would never destroy themselves and would pile up.

I will add the emitter to the same HUD object and list its fields. I could keep extending the whitelist of transient names, but the set of lasting prefabs is smaller and steadier. Those are the pickups' "Power" look, the button's "show", the barrel ("barel…") and the debris ("objec…"). So I will flip the rule: those names get 0 and everything else gets 2. I will update the summary on Fx to say the same.

The risk is that some existing Prefabs call passes a field name the old rule treated as lasting and the new rule now makes transient. I still need to check every caller to confirm that each lasting field falls into the four listed forms. The one-minute bonus test should keep checking that the clock drops by one minute only once across two touches. It should also assert that "minbonus(Clone)" is shown after the first touch.